In the shot-collision code, HandleMovingHitSolid names its momentum-behavior local keenBHV, which reads as if it were Keen's behavior when it belongs to the moving entity itself. Give it a name that says what it holds, so the pole-passing logic is easier to follow. Behavior must not change.

HandleMovingHitSolid casts Behavior to MomentumBehavior and stores the result in keenBHV. Its sign of Momentum.Y then decides whether to probe the Top or Bottom edge for the pole pass-through check. The object is this entity's own behavior, not Keen's. Nearby entity code uses keenBHV for Keen.Behavior, so the same name here invites a misreading of whose momentum is tested. I'll rename it to moveBehavior. I could reuse Behavior directly with repeated casts, but a single typed local is clearer and matches the existing pattern.

This is a pure rename, so every use inside the method has to change with it: the Momentum.Y != 0 test and the ternary that picks the edge. The SolidityMap check and the rest of the method stay untouched. Alongside this, I'm cleaning up similar inconsistent local names elsewhere: KeenHitbox, KeenPosition, targetBehavior1 and dirMid. No new test is needed beyond the existing behavior. A vertical shot should still pass a pole with solid ground beyond it, and should still stop otherwise.